The touch-drawing test screens can crash while drawing. A touch ID is used directly, minus one, as an index into the colour palette, so any ID beyond the palette's size throws instead of painting. Each coordinate node is also allocated with a fixed 12 bytes, which only fits if pointers are 4 bytes. On a 64-bit process the node is larger and the buffer is too small. Every touch ID should get a colour, and node memory should match the real node size on any build. Drawing, stroke recording and cleanup should keep working as before.

Today the dot, ellipse and line drawing in this file pick a brush with `myColors[m_Touches.touches[idx].ID - 1]`. The comment says IDs 1 to 20 are accepted and everything else is skipped earlier. The palette probably holds fewer entries than that, so higher IDs throw an index exception in the middle of painting. I want every accepted ID to land inside the palette, so I wrap the index with `(ID - 1) % 10`. Higher IDs then reuse the colours of lower ones. That is acceptable for a visual trace, and it is better than growing the palette, which would mean editing every test item's colour table. ID 0 would give a negative index, because C# `%` keeps the sign. The earlier filter should exclude it, but I need to confirm that. The comment that promises indexes 0 to 19 no longer describes the mapping and needs a look.

The stroke list is built from nodes allocated with `Module1.malloc(12)`. The comment next to it ties that number to the node size. A node holds x, y and a next pointer, so 12 bytes is only correct with 4-byte pointers. A 64-bit build would write past the allocation. Asking for `(uint)sizeof(coordinate)` lets the allocation follow the struct's layout, and the free path is unchanged because `Module1.free` takes the pointer as is.

The same palette indexing and fixed allocation are repeated in the sibling test items, so they need the identical fix. One of them also steps through its per-finger head pointers with a hard-coded stride of 4, which should become `sizeof(coordinate*)`. Any fixed offsets used to reach the next field still need checking against the real layout. Elsewhere, one test item never assigns `trackedTouchesGfxCopy` when the full screen opens, and another passes `m_SubType` to `CheckFirstPointLastPoint` without the cast to int. In this file I also drop the `SelsatiaTwo.cSelsatiaDevice` and `Microsoft.Vbe.Interop` usings, which this code does not need.

A test should check that IDs 1 and 11 paint with the same brush and that no accepted ID throws. It should also check that the node allocation size equals `sizeof(coordinate)` under both 32-bit and 64-bit builds. Finally, a stroke should be built and freed completely with no overrun.